The video-reward tests, and other tests like them, drive the game's own methods through string "call" commands, such as "call LivesManager.LooseOneLife" or "call VideoController.WatchVideo HEART". The method and its arguments live inside a string, so the compiler checks nothing, and the enum argument is only parsed from text. These tests should call the game code directly, on the game's main thread, the way a button would.

Right now each test builds a script of strings for the GameRun runner. Frame steps like "wait 5" sit beside method invocations like "call LivesManager.LooseOneLife" and "call VideoController.WatchVideo HEART". The runner has to resolve the type and method by name and turn the text HEART into VideoController.VIDEO_TYPE.HEART. A rename or signature change in LivesManager or VideoController breaks these tests only when they run, and often with an unclear error. The game code is reachable in-process through LivesManager.instance and VideoController.instance. I can call it directly, but it must run on the main thread. StubEngine.RunOnMain gives me that.

So I keep run.Run for what really is time or input ("wait 5", "wait 2", "wait 1"). The scripts split around the direct calls. Order matters: both lives are lost before WatchVideo, inside one RunOnMain block, and the UNITY_OFFLINE variable is set before the offline WatchVideo call. I'm leaving "call VGAdsController.Play" as a string step for now. The same conversion applies to the lives, economy and services tests. The assertions on GetCurrentLivesMsg and Advertisement.IsReady stay as they are, so they pin down that the behaviour does not change.